The serial-port tests count ports with the framework's own SerialPort.GetPortNames, and the program may list ports through a different SerialPort type. When the two lists differ, the tests compare against the wrong list. They should use the same port list the program shows, so that port descriptions and dropdown counts are checked against what the program actually sees.

Right now the by-id symlink test takes its first node from System.IO.Ports.SerialPort.GetPortNames(). It then checks that COMPortInfo.GetCOMPortsInfo() returns as many entries as that list has names. The form test makes the same comparison for the cboUSBPort combo. But the program's serialPort1 field may be a different SerialPort type, probably a replacement that finds pseudo-terminals such as /dev/ttyUSB97 that the stock Mono one misses. In that case the expected count and the first node come from a list the program never uses.

I could hard-code the program's type name in the tests, but that breaks as soon as the field's type changes. Instead I ask the field itself: the Ui helper reads serialPort1's FieldType by reflection and invokes its static GetPortNames. Both tests then call Ui.PortNames(). The test should still check that the symlinked node gets the "usb-Silicon Labs … (node)" description, and that both counts match this list.